Magic numbers are scattered through the common library. The seeded attribute definitions use a bare 1 for the attribute type. The zone loader tags the SAGG columns with bare 87, 88, 89 and 91 as tag natures. Other code writes 104, 108 or 1 into log and action rows. Readers cannot tell what these values mean, and a mistyped value passes silently. Each of these spots should use the project's named enumeration values so the meaning is clear. The stored values must stay exactly the same.

In this file, three attribute definitions are seeded with AttributeType=(byte)1: LegalDepartment, PurchaseManager and SellerCompany. Elsewhere in the project, a visibility check treats types 1 and 3 as the types that show a possible-value area. So 1 means a dropdown. I'll use (byte)AttributeNature.DropDown for these three. In the zone loading query, each SAGG column is paired with a nature number: SAGG with 87, SAGG0 with 88, SAGG1 with 89, and SAGGManual with 91. That pair is turned into the "value,nature`value,nature" string that CollectTags reads. I'll map these to TagType.Epc, BarcodeUnique, BarcodeEan and Manual, cast to int. The tuple's second element stays an int, so the string concatenation produces the same text.

The work is a straight rename. There is no behaviour change. The risk is getting an enum member's numeric value wrong, so I need to check that AttributeNature.DropDown is 1 and that the TagType members are 87, 88, 89 and 91 exactly. A mismatch would silently corrupt stored tag natures or seeded types. The same pass covers the other files: the visibility check, the 108 log action written as ChangeproductAttributes, 104 as AddTag, and the class type 1 as IndividualObject.

A useful test loads a zone with known SAGG column values and asserts that the tag string is byte-for-byte identical to what the literal numbers produced. A second test asserts that the three seeded attributes still report type 1.